In ActiveSkill, the callback that runs after the turn order refreshes is called `sw`. The name says nothing about what it does, which is telling the user's states that a skill was used. It should get a name that says so, and the comment that refers to it should match, so readers of the skill flow need not look the method up.

After a skill finishes, and when it is not a beat-back, the click lock is released. Then a coroutine starts on OrderManager.Instance.Refresh() with `sw` as its completion callback. `sw` only calls user.stateContainer.OnUseSkill(true). Both the call site and the comment above it mention `sw`, so a reader has to jump to the method to learn its purpose. I'll rename it to OnUseSkill, after the state-container method it forwards to. The comment before the CoroutineStart call needs to use the new name as well.

Behaviour stays the same. The callback keeps the same signature and the same body, and it still runs after the refresh. It is a private method of ActiveSkill, so callers elsewhere in the project are unlikely, but I'll search for `sw` to be sure. The same clean-up is renaming other unclear names, such as Locker.Action1 and StateContainer's `p`. No new test is needed beyond the existing ones still compiling and passing.